The test house has too few kinds of loot to exercise the game's systems. There is nothing heavy and ordinary to carry, nothing breakable that can unlock an achievement, and the achievement list is empty. Large items should also turn the right way when the thief grabs them. The shared item data needs a heavy appliance, a fragile tall decoration, and one achievement that the house scene can award when something is smashed.

Right now the item helper attaches vp_ThiefGrab to each prefab with default settings, so the big flag that the helper already takes, and that TV uses, has no effect on how the grab rotates the object. I'll set changeRotation from big when the component is added. Reusing the existing flag is better than adding a separate parameter. The house scene wants to place a microwave and a vase, so both go in the item list next to the other goods. The microwave goes in Electronics with a 9f weight, the vase in Jewelry with 3f. The default box collider is probably the wrong shape for a tall vase, so I'll set its size to 0.4 by 1.6 by 0.4 directly on the returned prefab. That avoids adding a collider-size argument to the helper for a single item.

Achievements are created empty today. I'll add one AchievementAsset named Vandal with the id ACHVANDAL. The scene reads it as achievements[0] for the vase's DamageableObject, so it has to be the first entry. Registration now builds sounds for every item, so the new prefabs need a working ItemObject. Tests should check that both items can be picked up with the correct weights, that breaking the vase gives ACHVANDAL, and that the TV still grabs as a big item.